The blocked-level panel on the world map is built like a plain popup: it simply switches on when you click a locked level and switches off when you close it. The field that holds it is already called a light box, and it should act like one. It should start hidden, grow in when shown and fade out when closed, so it feels like the other animated dialogs.

Right now `ui.blockedLevelLightBox` comes from the `Popup` helper. That helper creates the object through `Make.Go(name, parent, false)`, adds an `OverlayPanel`, and wires the close button straight to `SetActive(false)`. Nothing animates, and nothing drives its scale or alpha. I'll add a small sibling builder next to `Popup` for the light-box case. It creates the object with `Make.Go(name, parent)`, without the `false` argument, and sets its local scale to zero. It keeps the `OverlayPanel` and adds a `CanvasGroup` so the object can be faded. It also adds a scale `DOTweenAnimation` to `Vector3.one` over 0.3 seconds, with autoPlay and autoKill both off so the tween can be replayed every time the box opens. The close button then calls `Hide` on a `LightBox` component, not `SetActive`. I keep this separate from `Popup` so the other overlay panels don't change.

The rest of the wiring depends on `LightBox` itself. Its code still needs a look to confirm that it hides the object at start, plays the grow tween when shown, and fades and deactivates in `Hide`. It probably also has to reset the scale to zero, so the next open grows again. The world map test should check that clicking "1-2" shows the box at scale one, and that "CloseBlockedLevelPanel" leaves it inactive at scale zero. That means the tweens must settle in the test environment, which I'll need to verify.